The chart drawing code passes its device context around as a parameter typed with an unclear, meaningless name. This affects every paint entry point (paintShape, paintData, paintSelected) and the protected drawing helpers chart shapes share. Anyone reading or extending a chart shape cannot tell what kind of object they are drawing on. Please move the chart drawing surface over to the properly named drawing-context type, consistently across the chart interfaces, the shared base helpers and every shape that overrides them. Drawing output must stay exactly as it is today.

Right now every drawing helper in this chart base class takes a `zzhZ pDC`. That covers drawThickLine, fillOval, drawThickRect, drawThickRectInside, fillArc, drawArcs, draw3DRect, fill3DRect_4, fill3DRect_7, the fillPolygon_4/_5, drawPolygon, drawPolygon2 and drawPolyline families, and the virtual paintData, paintSelected and paintShape. The helpers follow one pattern. They create a pen or brush on pDC, select it, keep whatever was selected before, draw, and select the saved objects back. fillOval also returns early on the 0xF0000000 "no colour" sentinel. None of that logic depends on the parameter's type name beyond calling CreateLinePen, CreateInsideFramePen, CreatePen, CreateBrush, SelectBrush and SelectPen on it.

What's wrong is readability and consistency. zzhZ says nothing about what the object is, and these helpers are the main thing chart subclasses touch. I want the parameter typed as OZCDC everywhere in the chart painting path, so the drawing surface has a name someone can recognise and search for.

I'm doing a straight signature change, not adding OZCDC overloads beside the zzhZ ones or wrapping one type in an adapter. The paint methods are declared in the OZChartItem and IChartElement interfaces and overridden in ChartSeriesShape, zfkZ, Segment3D, the scatter shape, ChartLabelComponent and the other 3D shape. C# needs an override or interface implementation to match the parameter type exactly. Keeping two parallel signatures would leave the virtuals ambiguous about which one subclasses should override, and would double the helper surface. A single rename across the hierarchy keeps one contract.

That means the change has to land everywhere at once. Both interfaces and OZChartItemList's forwarding paintShape/paintSelected/paintData need the new type. So do every override, and the private and protected helpers the shapes pass pDC into: paintRect in zfkZ and Segment3D, paintDetail and paintRect in the 3D shape, makeScatter and the virtual makeScatter2. Overloads that delegate, such as fillPolygon_5 calling its six-argument form with 1.0, drawPolygon2 and drawPolyline, must change in pairs, or the shorter overload will not bind. I still need to check whoever creates the context and calls into OZChartItemList or IChartElement. Those callers probably already hold the object under the new type, but I'll confirm that rather than assume it. I also need to look for any remaining zzhZ-typed chart subclass that isn't covered yet, since a missed override would stop compiling.

I must not touch the bodies. The brush-null-for-stroke-only convention, the null pen in fillPolygon_4, the order in which old brush and pen are restored, the thick offsets in draw3DRect and the 3D fills all stay as they are. Only the declared type changes. The same goes for the Korean comments and the doc comments describing each helper's behaviour; they remain accurate.

For verification, the first guard is a full build, since any missed override or interface member fails there. Beyond that, a useful test drives a few helpers against a recording drawing context. Good candidates are drawThickRect, fillPolygon_5 and fillOval with the sentinel colour. The test should assert that the selected brush and pen after each call equal what was selected before, and that fillOval issues no drawing calls for 0xF0000000. Running a chart's paintShape/paintData/paintSelected through OZChartItemList with the same recorder would confirm that dispatch still reaches each shape's override.